Several corporate-base tests build their own code-list rows (sectors, industries, NACE groups, departments, return reasons, client disagreement reasons), using hard-coded list-group numbers and made-up names. They pass against data the application never ships, so they cannot catch a missing seed row, a wrong translation or an ended sector–industry link. The tests should read the code lists the pages actually offer, in the user's language. Approval attributes should be filled from the subject directory (GAMS client, PAM, PAM in RBCZ, PAM unit) and checked after save, so each test reflects what a user really sees.

At the moment these tests fabricate their reference data. The sector test calls ListItem with numeric group ids such as 84003, 84004 and 84002, then links its own sector, industry and NACE rows in ID_SECTORINDUSTRY. The executive summary test makes a "KORP" department the same way. The standpoint test inserts a "DATA" reason under 84012. The client standpoint test writes an RM_LIST row under group 1024 along with a CZ RM_LANGUAGETEXT entry. The approval attribute test only loads the folder document and sets fields by hand. So every code-list assertion is checked against rows the test itself wrote. If the seeded lists lose an item or a translation, or their group ids change, nothing here notices.

The fix is to stop inventing rows and look up the seeded ones by list-group code and item code. Lib.GetIdListByCode and Lib.GetCachedList already resolve items by code, and the list-group codes should sit on the owning classes as constants: SECTOR_LISTGROUPCODE, INDUSTRY_LISTGROUPCODE, PAMUNIT_LISTGROUPCODE and DEPARTMENT_LISTGROUPCODE. I could keep a ListItem-style helper that looks the group up by code and still inserts a row. But that keeps testing made-up names, which is the very thing I want to get rid of. Reading the real items also checks their translations: "Industry" for SEC_IND in ENG, and "Výroba strojů a zařízení" as the CZ NACE name.

The sector test has to keep checking the validity window without making new items. I can insert a single ID_SECTORINDUSTRY link from SEC_IND to IND_CONS with a NULL NACE, valid from the day before sFrom until sFrom. Then I assert that GetSectorIndustries for SEC_IND in ENG returns exactly "Chemistry" and "Engineering", in that order, so the ended link stays out. The NACE lookup for the second industry should return exactly one name, and an empty industry should still give null.

For approval attributes, I want the page's fill path exercised, not hand-set values. I insert an SD_SUBJECT row keyed by the partner's CODE with GAMSCLIENT, PAMRBCZ, PAM 'Jan Novák' and a GICS value. Then I call isrEssApprovalFolder.FillApprovalAttributes with the partner from SubjectDirectory.GetPartnerByIdPartner. After the save and reload I assert "Y", "Y", "Jan Novák" and an IdPAMUnit equal to the RBCZ item of the PAM unit list, on the document loaded before the save. The standpoint test should assert both ReturnReasonText and AnalyzeReturnReasonText, as "Chybí podklady" and "Rating nesouhlasí". The client standpoint test takes its reason from the first row GetDisagreeReasons offers in CZ, expects "Vysoká cena", and checks the ENG text through GetDisagreeReasonText, expecting "The price is too high".

Other tests need the same treatment. The nest tests replace their ListItem helper with Industry and Region lookups (IND_ENG, IND_CHEM, IND_ENER, IND_CONS, MORAVA under C_ANA_REGION). The one expired industry is still inserted, but into the real industry group, under the code IND_TEX. The drop-down test no longer inserts into CorpNWU or clears its cache. It expects RBCZ after the empty row, plus the seeded ForInfo and LendingPolicy items. All of this relies on the seed scripts holding these codes and translations, so that data probably needs a look or an addition too.

What the tests should pin down is the seeded content the pages rely on: codes, names in each language, the order of sector industries, and the exclusion of ended links. They should also pin the fill from the subject directory, ending in the RBCZ PAM unit.